Keyboard scrolling in our scrollable forms and panels resets the other scroll axis. If a view is scrolled right and I press Page Down or an up/down arrow, it moves vertically but snaps back toward the left. Scrolling left or right likewise loses the vertical position. Each key should move only along its own axis and leave the other offset where it is. Wide, tall screens are very hard to use when every keypress loses your place. The same Page Up/Page Down handling exists in many screens, and all of them should behave the same way.

The key handling builds a new AutoScrollPosition from the current one. Reading AutoScrollPosition gives negative offsets, but the setter expects positive ones, as the existing comments say. The scrolled axis already takes this into account: PageDown sets Y to -AutoScrollPosition.Y + 50, so a reading of -100 becomes 150. The other axis, though, is passed through unchanged. It hands the raw negative X (or Y for Left/Right) back to the setter. That value is probably treated as zero, or at least as the wrong offset, so the untouched axis jumps back to the start. That is the bug.

The fix is to negate the untouched axis too. The Point then holds positive values on both axes, and the unscrolled one keeps its current value. I could instead save the position, call SetDisplayRectLocation, or change only the axis that moves. But the comments already describe a sign rule for this code, and applying that rule to both coordinates is the smallest change. It stays consistent with how the step is added. The step sizes (50 for paging and left/right, 5 for up/down arrows) stay as they are. So does the flow afterwards: in this method the key still goes on to the base class, and in the KeyDown handlers elsewhere e.Handled is still set.

The same copied pattern sits in many Page Up/Page Down handlers across other screens, reached through this., base. or a bare AutoScrollPosition. All of them need the same sign fix, and I should search for any copies I haven't reached yet. At the edges, the setter should still clamp when a step goes past either end. At the origin, negating zero makes no difference. A test should scroll a panel to a known nonzero X and Y, press each key, and check that the other coordinate stays the same while the moving one changes by the step, clamped at the limits.